Some records that DataToMF writes back as master-file text do not parse again. A bare key followed by a blank, which DataToMF writes before further keys, is not read. Keys with a hyphen in the name are rejected. Every record in the sample zones should read back from its own text to the same data.

The key/value reader in MasterFile scans characters from MFLPos and counts them in cntr. A key is accepted in two cases: when the key ends the line, and when it meets "=" and starts a value. It also stops with False on any character that is not a letter, a digit or "=". That is why a key written like "no-default-alpn" never gets as far as its separator. It is also why a bare key followed by a space or tab, with more keys after it, is not taken as a key. DataToMF writes exactly that form, so its output does not parse back.

I'll allow "-" among the key characters. I'll also accept a blank (space or tab) after at least one character as the end of a bare key. The key is lowercased with an empty value, the position moves past it, and MovePosToNextPart skips the gap. The blank check sits before the "=" check, so "key=value" parsing keeps working. The cntr > 0 guard keeps a leading blank from turning into an empty key. A round-trip test over the sample zones should cover each record's DataToMF text and its generic \# form, and check that the canonical data and the text it produces match.